The chart-drawing code for the VFD power curve is hard to read and maintain. Its layout constants (_TOP, _Y_AXIS, _X_AXIS, _LEFT, _ARROW, _SPACE, and the threshold _TH) are written as hexadecimal literals, and the tick and label positions inside the drawing loops use raw hex offsets. Nobody can tell at a glance where the axes sit or how far a label is from its tick. I want these pixel coordinates and sizes written as plain decimal numbers so the layout is readable and easy to adjust. The rendered chart must look exactly the same as it does now.

Today the layout constants are defined in hex. _TOP is 0x64, _Y_AXIS is 0x2a8, _X_AXIS is 0x1f4, _LEFT is 0x50, _ARROW is 0x5 and _SPACE is 0x14. _TH (0x1e0) is the same kind of value. The drawing routine also hard-codes 0x2b2 for the Y-axis label column and 0x1f9 and 0x1fe for the bottom tick ends and labels. These are screen pixels, so hex gives no benefit and hides how the values relate. 0x2b2 is 690, which is _Y_AXIS plus 10. 0x1f9 is 505, which is _X_AXIS plus _ARROW. 0x1fe is 510, which is _X_AXIS plus 10. The command and telegram codes such as _CMD_MEASUREMENTS (0xc8) and the _TEL_* values are protocol identifiers, and hex suits them, so I leave them alone.

I am converting each value to its exact decimal equivalent: 480, 100, 680, 500, 80, 5, 20, 690, 505 and 510. I considered rewriting the inline offsets as expressions such as _Y_AXIS + 10 or _X_AXIS + _ARROW. That would show the relationships better. But it brings in a new offset I would want to name, and it could change behaviour if someone later edits a constant. For now I keep this a literal-for-literal conversion so the output is provably identical. Deriving the offsets from the constants can be a separate step.

The main risk is an arithmetic slip in the conversion. I will check each value again: 0x2a8 is 680, 0x1f4 is 500 and 0x1e0 is 480. The other files in this change probably get the same treatment, and I should check them with the same care. The loops that use _X_AXIS - 40 and _Y_AXIS - 100 are unaffected in meaning. A good check is to render the chart before and after the conversion and compare the images pixel for pixel, expecting them to be identical.